When a scheduled update run processes several programs, the order they are handled in is not predictable. They should run sorted by name, ignoring case and surrounding spaces, with ties broken by list position, so runs are repeatable. The settings page also carries leftover fire-and-forget helpers that should go.

On this page, ChangeDefaultPathAsync, ForgetDefaultPathAsync, ChangeSelectedRootAsync and ForgetSelectedAndChooseRootAsync are async void wrappers. Each one only awaits ConfirmAndChangeDefaultPathAsync or ChangeSelectedToCustomRootAsync with a fixed true or false. While I rework how actions are started for the ordered update run, these wrappers are probably no longer referenced. An async void method also hides failures from its caller, which is worse than dead code. Before I delete them I still need to search the project, including any command bindings, for remaining references. Anything that still needs them should await the Task-returning methods directly, passing the same bool flag.

The ordering itself belongs in a small comparison, UpdateOrder.Compare, which takes a name and an index for each item. It trims the names and compares them case-insensitively, treating null as an empty string. When the names match, it falls back to the index. The test should pin down four things. First, "alpha" sorts before "Beta" whatever their indexes. Second, surrounding spaces and case are ignored. Third, equal names such as "Same" and "same" are ordered by index. Fourth, null against "" is decided by index rather than throwing.